The code that splits a comma-separated string of sensor IDs into DataTable rows is hard to read. Its locals are called a and b, and an unused static converter field sits beside it. Clean this up so the code is easier to maintain, with behaviour unchanged.

Right now the method splits str on commas into a local named a. It converts every piece with int.Parse through System.Array.ConvertAll into b, then adds one row per value with its SensorID column set. The names a and b say nothing about their contents. There is also a static System.Converter<string, int> field called converter just above GetStationNestedSensor that appears to be unused, since the conversion uses an inline lambda. I'll rename the locals to parts and sensorIDs, drop the field, and keep the lambda and the loop as they are.

This is a pure refactor, so the edge cases described in the comment stay as they are. A blank piece from "1,,2" or a trailing comma still throws FormatException, and duplicates still give separate rows. Before deleting converter I should search the project to confirm nothing else reads it. A test could check that "1,2,2" gives three rows and that "1,,2" still throws.